When deleting MEPs for an LM/DM measurement, a failure on the source node is silently lost: only the destination node's outcome is kept, so the stop can be accepted even though source cleanup failed. Both deletions should still run, but a source failure must be reported.

Right now I run the delete scenario on the source node and then on the destination node, and both calls write into the same `result` out parameter. The second call overwrites the first, so if the source deletion fails and the destination succeeds, `result.Success` is true. The "accept stopping measurement" step then proceeds as if everything was cleaned up. The existing comment even admits that only the destination outcome is kept. I don't want to return early on a source failure, because the destination MEPs should still be removed either way.

So I give the source run its own `MethodResult sourceResult`. After the destination run, if the destination succeeded but the source did not, I replace `result` with `sourceResult`. If both fail, the destination error wins. That is acceptable because it is still a failure, though the source message is dropped. A test should make the source fail and the destination succeed, then check that the overall result is a failure and that the stop is not accepted.